When no pending matches have ever been stored, PlayerData loads its pending match ID list with a single empty-string entry. That phantom ID survives later adds and saves. A fresh player should start with no pending matches, and a round trip should keep only real IDs.

Today LoadPlayerData reads the TBM_PENDING_MATCHES string from the data loader and splits it on '|' with no options. A key that has never been written reads back as an empty string, and splitting that gives one empty element. The loop skips only "endofdata", so the empty element goes into PendingMatchesIDs. The test even records this: the fresh list is { "" }, and after adding m1 and m2 and removing m1, reloading gives { "", "m2" }.

The fix is to split with StringSplitOptions.RemoveEmptyEntries. That drops the empty entry for an unwritten key, and also any empty segments from stray separators. I prefer this to special-casing an empty string before the split, because one change covers both cases. The "endofdata" skip stays as it is. I should check that StringSplitOptions resolves in this file, which probably means a System using. The test should assert an empty list on first launch and exactly { "m2" } after the add/remove round trip and reload.